Painting a ladder chart in block view breaks when a rung's right-side link or bottom anchor goes through a RungEnd cell. The label that names the linked destination is built from the wrong connection of the RungEnd. Block view should paint every rung end's link and its destination text without failing.

In the block-view paint code, when the destination block is a RungEnd, the code looks up the RungEnd's onward connection with FindConnection(ConnectionTypes.No). It does this to redirect the bottom anchor and to build the "<RE@...>" text for both the right-side and bottom labels. A RungEnd's onward link probably lives on its Out connection, not a No connection. If so, the lookup returns nothing, and dereferencing dest.DestBlock throws while the chart paints. The lookup happens in three places, and all three need to switch to ConnectionTypes.Out. If I change only one, the other label paths keep failing.

The test builds a fresh project with a ladder chart and opens FrmLadderDiagramEditor. It sets the private _BlockPaintMode field through reflection rather than the View > Blocks menu, because the menu also turns on the main window's magnifier. It then raises LDE_Paint into a bitmap sized to the chart surface, and saves and closes the editor. The test pins down that block-view painting completes without an exception.